With the ScanDocs setting AllowDeleteFiles set to 'Y', deleting an attached scan from an invoice's document grid should remove both the grid row and the PDF file on disk, and should also remove the matching record from the SCANDOCS table. Nothing currently guarantees that all three happen, so orphaned files or records could go unnoticed.

The ScanDocs test class already drives the add-on through Run with scripted steps such as menu, click, answer and show, and it switches behaviour with Settings. What it does not check yet is deleting a scan while AllowDeleteFiles is 'Y'. In that mode the delete button probably asks whether to drop only the row or the row together with the file, and the test answers that prompt with "answer 2". I need to confirm in the ScanDocs form code that option 2 really means deleting both the row and the file, and that the database row goes away as well as the grid line.

The test takes the PDF path from Scans(), sets the setting, opens the invoice's document menu, selects the grid row, answers the prompt, clicks delete, and then shows the form. It checks three things: the grid reports 0 rows, the file no longer exists, and querying SCANDOCS_SBODEMO for DocNumber '3001' returns nothing. The setting goes back to '0' right after Run so other tests are not affected. If Run throws, the reset is skipped, so a Try/Finally could be worth adding.